The method that loads embedded OEM resources is misspelled "LoadEmbededOemResource" in the Installation Manager's OEM code and in the installer framework's OemResourceManager. The name should be spelled correctly everywhere it is declared and called. That keeps the code searchable and avoids copying the typo into new code.

The nested OemResourceManager in VideoOS.Installation.Manager.Core.Oem has a public static method named LoadEmbededOemResource. It pulls OEM values from assemblies the customer compiles, and an earlier assembly wins when names are duplicated. The lazy loader calls it once, only while _isOemPackageLoaded is false, and then sets the flag. The framework's OemResourceManager has an internal method with the same misspelling, and ResourceLoader calls that one before it maps product definitions. I'll rename all the declarations and call sites to LoadEmbeddedOemResource at once, so nothing ends up with a mismatched name. The rename changes no behaviour.

The Core.Oem method is public, so other projects or customer tooling might call it by name. I'll search the whole solution for the old spelling, and probably also any reflection strings or documentation that use it. I won't keep an obsolete alias unless that search finds an outside caller. A build that succeeds is the main check. A test that loads the OEM package once and confirms the resources are populated would also cover it.